When a language definition is loaded, explicit pattern elements and the example text can be misread depending on what comes right after them in the XML. Patterns can be dropped, or the example text can be swallowed. Each should read up to its own end tag, whatever follows it.

In DeserializeExplicitPatterns, ReadString moves the reader forward to the end tag or to a child element. After that, the code checks IsEmptyElement and takes Depth from whatever node the reader stopped on, not from the pattern element. It then calls Read again before the depth loop, which can skip the node after the end tag. The example-text loop has the same kind of flaw: after ReadString it breaks and falls through to reader.Read(), so the node that ReadString left the reader on is skipped without being checked. My fix is to take isEmptyElement and depth before ReadString and drop the extra Read. In the example-text loop, both the CDATA and Text cases should continue rather than break, so the loop looks at the current node without reading past it.

This is better than adding guards after ReadString, because the element's own state is only reliable before the reader moves. A test should load a language where the keyword group is followed directly by other markup. It should pin down that the KeywordToken group holds 4 patterns and that ExampleText equals "if (a) { }".